Each game's scene builder still wires up the same pieces by hand: the background and end music, trigger and solid box colliders, the four team slots on the start screen, the hidden daily-best panel, the end-screen buttons and the tutorial intro canvas. The swimming scene carries its own private box helper and several near-identical blocks, and these copies have already drifted in small ways between games. I want this scene built from the shared building blocks the other scenes use, with the same names, tags, collider sizes, trigger flags and hierarchy it produces now, so the game scripts see no difference.

Right now the swimming builder creates "backgroundsound" with an AudioSource and BGSoundDontDestroy, sets volume to 1, and points EndMenuSound at a separate "Endsound" source. It has a private static Box(name, pos, size, trigger) that makes a BoxCollider object at a world position and sets size and isTrigger, and it tags SpeedUp and AngleSetArea afterwards. The team slots are three Enumerable.Range passes, so all four flags come first, then the initials, then the names, all directly under the SelectedTeams canvas. DailyScore is an inactive UI object holding "DailyName" and "DailyScore" texts. The end popup gets restart, menu, ScoreBoard and a hidden nextButtonPressed, and the tutorial canvas "TutorialStart" holds a "TutorialMessage" text and a TutorialMassageEnd button.

The long jump and sprint builders do the same work with their own small differences: one adds BGSoundDontDestroy after the fact, another makes "Endsound" as a plain object, and the long jump has its own Box taking edges. These are the pieces I'm moving into Build so every scene goes through one path: Music, Box, TeamSlots, DailyScore and TutorialCanvas, next to the existing EndButtons and FaceBookButtons.

For the boxes I'm taking a tag as a required argument, with trigger defaulting to true, since most course boxes are trigger zones the scripts look up by tag. Here Water, the four Blocks and RaceEnd pass false explicitly and get "Untagged", which should be what the private helper left on a fresh object; RaceEndHero, SpeedUp and AngleSetArea rely on the default trigger. SpeedUp and AngleSetArea now get their tag at creation instead of afterwards, which should make no difference because nothing reads it in between. Positions and sizes carry over unchanged, since Box takes the center and the size just as the old helper did. Music returns the looping AudioSource, so the volume setting stays one line in this scene rather than becoming a parameter other scenes don't need.

TeamSlots has to cover both layouts. The long jump builds slot by slot (flag, initial, name for each i), while this scene builds them grouped, so I pass grouped: true to keep the sibling order the same; a layout or script that reads children by index would otherwise see a shuffle. Names keep the defaults "Flag", "Initial" and "Name" with no slot container, so everything stays directly under the canvas. DailyScore keeps the panel hidden by default, and this scene overrides the child names to "DailyName" and "DailyScore" because its texts were named that way. TutorialCanvas gets this scene's message, "TutorialMessage" and "TutorialStart" explicitly, since other scenes use different names.

EndButtons replaces the four hand-written buttons. Its summary says it makes next (hidden until a match goes on), score board, restart and menu, so mgc.board and mgc.next should still be set. I still need to check that it uses the same object names and method targets as the lines here, and that its creation order under the popup doesn't matter to anything. The other scenes, including those not covered here, should also move off their local copies so nothing keeps a second version of these helpers.

A test should build the scene and check: "backgroundsound" has volume 1 and an EndMenuSound pointing to "Endsound"; every box has the expected tag, center, size and trigger flag; Flag0–3, Initial0–3 and Name0–3 appear grouped under SelectedTeams; DailyScore starts inactive with the two named texts; ScoreBoard and the hidden next button are assigned; and TutorialStart holds the message and its end button.